The robot's Ackerman parameters reach only the parameter setter in this composite path-tracking component. The trajectory predictor inside it never receives them, so the predicted trajectory is computed without the real vehicle geometry and limits. The same gap exists in the sibling MPC composite and in the driver's predictor. The parameters that callers already feed through InputRobotParameters should reach both the setter and the predictor, so that predictions match the actual robot.

Today InputRobotParameters is just an alias for setter.InputAckermanParameters. Whatever a caller sends lands only on the setter. The predictor has its own InputRobotParameters, and nothing connects it, so it works from whatever defaults it has. The public property exposes one input but has to feed two consumers. The file already handles that problem for the current pose: a Passthrough<Pose2D> fans one public port out to the tracker and the transformer, and a comment explains why. I use the same pattern with a Passthrough<RobotAckermanParameters>. I add it to the composite, connect its Output to setter.InputAckermanParameters and predictor.InputRobotParameters, and point InputRobotParameters at its Input. Forwarding from the setter is not an option because the setter has no such output. Wiring the predictor from outside would leak internals, so the passthrough is the cleanest fit.

The sibling MPC composite gets the identical fix. It needs a using for the Logical tools namespace there, and the passthrough feeds mpcCtrl and trajectoryPredictor. In the driver, parametersPoller.OutputRobotParam also gets connected to predictor.InputRobotParameters. External callers keep the same property name, so nothing upstream changes. A test should publish one parameter value on InputRobotParameters and check that both the setter and the predictor receive it. It should also check that a prediction made after sending, for example, a different wheelbase differs from one made with defaults.